The cannon and ship base classes give many of their members a second name, so the boss cannon part code says "durability", "dead", "shipScript", "IsVanillaShip" or "isInWater" where the rest of the code uses other names for the same state. This makes the code hard to read and search. Each member should have one name, used the same way everywhere, and gameplay must not change.

Right now CannonMain has a block of forwarding members. durability reads and writes cannonHealth, maxDurability returns cannonHealthRemain, dead wraps cannonPartsConstructive, shipScript returns shipMain and isInWater returns hadHitOnWater. ShipMain does the same, mapping IsVanillaShip to IsWaterSorterShip and isRuinsShip to IsOnScrapAlready. BossCannonComponent goes through these aliases when it takes damage, when it dies and when it checks for a second water contact. They only forward, so nothing breaks at runtime. The cost is readability: anyone grepping for cannonHealth misses the damage path. Keeping the aliases and documenting them better would still leave two vocabularies, so I'd rather delete the alias blocks and move every caller to the canonical names.

Because each alias was a plain pass-through, a one-for-one swap keeps behaviour the same. Damage still subtracts from the health field and clamps it between 0 and cannonHealthRemain. The death routine still runs once behind the cannonPartsConstructive guard, zeroes health and picks layer 29 over 16 for water-sorter ships. The water handler still returns early when hadHitOnWater is set. After the aliases are gone, every subclass and caller has to be moved over too, or the build fails. That includes BossCannon, BigCannonLogic (tyt becomes PushCannonParts) and any code reading the ShipMain aliases. A clean compile is the main check. Tests should also confirm that overkill damage clamps health at zero, that a second death call does nothing, and that a second water contact does not splash again.